The code is cluttered with casts that do nothing, such as casting ServerDataSources to SortedList before clearing it and casting a QueryDocument to Document before calling Load. These casts hide intent and break if the types change. Remove them across the codebase, with no change in behaviour.

In this method I build a QueryDocument and an OlapDataSource from m_connection. I then clear Document.ServerDataSources by casting it to SortedList and call Load on queryDoc through a cast to CYNEZA.DocModel.Document. The other edits in this sweep call ContainsKey, IndexOfKey and GetByIndex on data source collections without any cast. That suggests ServerDataSources is probably already typed so that Clear and Add resolve directly. QueryDocument is probably a Document or exposes a matching Load(xmlDoc, bool, bool). If so, both casts do nothing and can go.

One thing needs a check. If QueryDocument hides Load with `new`, then calling it without the cast would pick a different method. I have to confirm that queryDoc.Load binds to the same overload. The same applies to any Clear member on ServerDataSources. Tests should show that after this block ServerDataSources holds only the new dataSource under its Name, and that the loaded query document is unchanged.